The members of the TipoAnagraficaClienteFornitoreLeads enum are being renamed. Plural forms become singular, and the English "Nothing" gets an Italian equivalent. Code in the accounting form still uses the old member names, so it will not build once the enum changes. The form must keep its current behaviour under the new names: the same register types stay hidden, and Clienti and Fornitori still pick the same view.

This form does two things with the enum. In setup it adds Leads, Potenziale and Tutti to TipoAnagrafica.HiddenValues. Later it switches on Entity.TipoAnagrafica and sets IdAnagrafica.ViewName to "AnagraficaClienti" for Clienti or "AnagraficaFornitori" for Fornitori. Any other value keeps the previous view. The CRM and Servizi code moves to the new names in the same pass: Leads becomes Lead, Clienti becomes Cliente, Fornitori becomes Fornitore, Nothing becomes Nessuno and Generici becomes Generica. So this file has to follow, or it stops compiling.

The switch needs only the rename, and the view names stay as they are. The hidden-values list is less clear. Leads maps to Lead, but Potenziale has no obvious counterpart in the renamed names. I still need to check whether the enum keeps a member for it. If it does not, potential entries may show up in the selector, and listing Lead twice does not hide them. The comment above that list still says Leads and Potenziale and should be brought in line. Other files that use the old names need a search too, probably including saved integer values if the numbering changes. A test should check which types the selector hides and which view is chosen for Cliente and for Fornitore.